The test projects each keep their own copies of the same small helpers: temporary-folder creation, reflection accessors, UI pumping and dialog answering. The settings save/load test builds its own random temp folder inline. Tests should share one set of helpers, so that the behaviour stays consistent and duplicates do not drift apart.

SettingsFilesSaveThenLoad currently builds a folder under the temp path from Path.GetRandomFileName, creates it, and then points Environment.CurrentDirectory at it. The installer and unzip-configs tests each carry a private NewFolder with their own prefix. ScreensTests carries its own Get, Call, Click, All and PumpUntil, plus a timer that closes dialogs. I'm pulling these helpers into one shared static class, Tests.Ui, with the dialog timer going into a separate Dialogs class, and importing Tests.Ui with a using static directive. That way call sites keep their short names and read the same as before. In this file, that means a using static Tests.Ui and replacing the two inline lines with NewFolder().

The shared NewFolder uses a plain GUID with no prefix. The folders lose their per-suite names, but they are still unique under the temp path. This test only needs an empty directory to become the current directory, so nothing changes for it. The try block should still put the old current directory back afterwards, and cleanup is worth checking there. The test should keep showing that settings saved in that folder load back the same.